The filtered query in this data-access class matches date fields exactly with Oracle's to_date(?, 'yyyy-mm-dd hh24:mi:ss'). However, it binds the raw DateTime? values to those placeholders. To_date expects text in that mask. Depending on how the provider and the thread culture turn a DateTime into a string, the match can fail, or throw a conversion error, when a caller filters on GWGFQZSJ_Q, GWGFQZSJ_Z, QYGFQZSJ_Q, QYGFQZSJ_Z or GXSJ. Date filters should reliably match rows to the second, whatever the machine's regional settings.

Right now the list-by-entity query adds a condition for each set date property, such as GWGFQZSJ_Q, QYGFQZSJ_Q, QYGFQZSJ_Z, GWGFQZSJ_Z and GXSJ. A property counts as set when it is not null and not equal to new DateTime(). Each condition is the column equal to to_date(?, 'yyyy-mm-dd hh24:mi:ss'). The value bound to the ? is the entity's DateTime? itself, wrapped in an OleDbParameter. The existing comment already says the value must reach the database in that textual form for the match to work. The code doesn't do that. It leaves the conversion to the OLE DB provider, and the result probably depends on the current culture, not on the mask.

The cause is a type mismatch between what the SQL expects and what is bound. to_date parses a string against a format. Given a DateTime, the provider either sends a native date type that Oracle then converts implicitly through NLS settings, or it stringifies it some other way. Neither promises the "yyyy-MM-dd HH:mm:ss" shape. The fix is to bind a string formatted exactly to match the mask. I'll use CultureInfo.InvariantCulture so that regional calendars or separators can't creep in, and HH for 24-hour time to line up with hh24.

Another option the code suggests is to drop to_date and bind the DateTime directly as a date-typed parameter. That changes the SQL in five places and depends on how the provider maps the type. It also conflicts with the stated intent that the value arrives as text. Keeping the SQL as it is and formatting the value is the smaller change and follows the comment. I'll put the formatting in one private static helper, so all five call sites agree on the format string and culture. That needs a using for System.Globalization.

On edge cases, the helper reads value.Value. That's fine only because every call site already guards against null, and I'll leave those guards alone. Formatting to seconds drops any sub-second part, which fits the comment that the match is exact to the second. It would also stop a stray millisecond component from breaking a match. Any other methods in this class that bind dates against to_date in the same way need a look. Insert and update paths may share the problem, but I'll leave them for now.

A test should build an entity with, say, GXSJ set to a known value that includes a time past noon. Then it should check that the bound parameter value is exactly "yyyy-MM-dd HH:mm:ss" text in 24-hour form. The test should run under a non-invariant culture with different date separators, to show the output doesn't change. Against a database, a row stored at that exact second should be returned.